The update-check call is still wired to the old update-verification procedure. That procedure is probably being replaced by a renamed one as part of a wider rename. If it is left as is, the build may break or the wrong routine may run. The check should keep filling the reply's update-check fields exactly as it does now, only through the current procedure.

Right now this procedure creates pupd007 with the context and calls execute. It gets back seven outputs: whether an update is needed, whether the database connection works, the database version as a number and as text, the system version as a number and as text, and an error description. Those outputs are copied into AV18RET.gxTpr_Verificaatualizacao. The error code is always 0 on this path, and only the description gets passed on. Another file in this same rework already refers to an a-prefixed procedure name, apupd222, so pupd007 is probably being renamed to apupd007 as well. That makes this call site outdated.

The smallest fix is to swap the class name and leave the out-parameter list and everything after it untouched. That only works if apupd007 keeps the same signature and order of outputs, so I still need to check that. A test should confirm that the reply still fills the update-needed flag, the connection flag, and the version fields, with the error code still 0.